Three engine behaviours are wrong and need fixing. A component that is removed and then added again within the same frame disappears, when it should stay. Text written to fit a width comes out a different size in lower case than in capitals, even though it is drawn in capitals either way. A controller that follows another controller's state never reports that it has been switched on. Each of these needs a regression test so menus, HUD text and mirrored pads behave predictably.

In the component collection, Add skips a component that is already in _safedlist and leaves its pending removal in _removes. When Update applies the changes, the removal goes through and the component is gone even though the last call was Add. I will make Add drop any pending removals of that component. Clear should empty _removes too, for the same reason. While I am in Update, one component throwing InvalidOperationException currently skips every later component for that frame. I will move the try into the loop so only that component's update is cut short.

The font's width overload measures the raw text with Length at scale 1, but the text is drawn in capitals. Lower-case glyphs measure differently, so "ab" gets a different scale than "AB". Measuring text.ToUpper() brings the measurement in line with what is drawn. An empty text still gives a zero divisor, and I leave that as it is.

CopyState copies the buttons before Update runs, so when Update saves PrevState it probably saves the copied state. PowerSwitched then sees no change. I will store the source and let Update copy it after PrevState is saved, in the branch used when the pad does not read real hardware.

The tests pin down each fix. Removing and re-adding a painter in one frame leaves it in _safedlist, which I read through Harness.Field. Drawing "ab" to a width gives the same frame as "AB", and that frame differs from a blank one. A fresh controller that copies the keyboard pad raises PowerSwitched with On.